The mixable chart types list is built by copying the empty shape of the chart types data set and then copying the matching rows. The copies should keep the same details as the full list, so the filtered list behaves like the source it comes from.

Today GetMixableChartTypesDataSet starts from _chartTypesDataSet and calls CreateEmptyCopy() on it. It then walks the source rows, keeps those whose first string value is in _mixableChartTypes, and copies each kept row with CreateCopy(). The source name order is kept. Both copies use the default behaviour. The copy API now takes a boolean that controls how much of the source the copy carries. Similar calls elsewhere are being updated to pass an explicit argument, such as the extra flag on CreateEnumDataSet. I pass true to both calls so that the data set shape and each row are copied together, probably keeping the same extra information the full list has.

I set the flag on both calls, not just one. A row copied with more detail than its target data set, or the other way round, could probably fail or silently drop data when rowCopy is added. The filter and the ordering do not change. Other callers of CreateEmptyCopy and CreateCopy still need a look to check which value each one needs. A test should check that the mixable list holds only the names in _mixableChartTypes, in source order. It should also check that each copied row matches its source row on everything the flag is meant to keep.